The Motion18E view's backing fields contain many misspelled names, for example ParameterDataGridColunmCount, filedbusAddress, maxmunVelocity, momentIneria, torqueDccelerationVelocity, tuningFricitionGain1, scopeLegendVisiable, sampleRateSeletctedIndex, readVisaulLocker and IsDiSelectedLastWrited. These typos make the code harder to read and search, and they invite new typos when people copy the names. Please correct the spelling of these fields throughout the view so every reference uses the proper English word. Behaviour must stay exactly the same, and data binding and anything else that depends on these members must keep working.

This view class declares many private fields for serial settings, motor data, torque profiles, tuning gains, scope settings, visualization and digital I/O. A good number of them are misspelled: "Colunm", "filedbus", "maxmun", "Ineria", "Slop", "Dcceleration", "Fricition", "tuningmoment" in the wrong case, "Visiable", "Seletcted", "Visaul" and "Writed". Nothing is broken at runtime. The names just make searching unreliable and spread the same mistakes wherever someone copies them. I want to rename each one to its correct form, for instance maximumVelocity, momentInertia, momentInertiaLocalizedStr, torqueDecelerationVelocity, tuningFrictionGain1, tuningMomentOfInertia, scopeLegendVisible, sampleRateSelectedIndex and readVisualLocker.

I am limiting this to the field declarations and every use of them. I am not touching the public properties that wrap them. Those property names are probably referenced from XAML bindings, and a binding name is a string, so the compiler does not check it. Renaming the properties would risk silent binding failures, and that belongs in a separate, more careful pass. The private fields can only be reached by name from inside the class. Once they are renamed, the compiler flags any reference I missed.

There are two exceptions to that. IsDiSelectedLastWrited is a public field, so code outside this file or a XAML binding could refer to it. I still need to search the project for references before renaming it to IsDiSelectedLastWritten. ParameterDataGridColunmCount is readonly, so it is assigned in a constructor, and that assignment has to be renamed too. I also need to check for reflection or string-based lookups of any of these names, such as nameof inside property-changed helpers or settings keys built from member names. Anything built with nameof follows the rename automatically, but a hard-coded string would not.

All the other references inside the file need the same rename. That includes property getters and setters, SetProperty calls, constructor initialization, and the lock statements that use readVisaulLocker. I should rename each one through the IDE's rename refactoring instead of by text replace. That way I don't catch unrelated identifiers that happen to share a substring, such as other "momentOfInertia" members.

No behaviour changes, so there is no new logic to test. The check is that the project builds without errors. Opening the view should show no binding errors in the debug output, especially for digital I/O selection, scope legend visibility and sample rate selection. A short manual run through the parameter, tuning and scope panels should confirm the values still load and save as before.